When several message threads are chosen and some are marked while others are not, the more menu's mark entry takes its label from the first chosen thread only. It can say "mark" when picking it actually unmarks the selection. The label should describe the whole selection, matching the bar's mark button and what the action does.

GetLongPressMoreActionModels intersects the actions that every chosen thread allows, drops Forward, and labels each action with threads[0].GetTextForAction. For MarkAsImportant that text depends only on the first row. With "Parent meeting in May" unmarked and "Trip to the forest on Friday" marked, the menu can offer MESSAGE_MARK even though the selection as a whole resolves to unmark. I'll keep every other action's label as it is. For MarkAsImportant I'll pick UnMarkBtnText or MarkBtnText from MessageThreadUtils.ThreadsActionIsUnmark(threads). That is probably the same decision the bar button and the action already use, so the label can't drift from the behaviour. This needs the TellaRa.Utils import.

In MessageJobsTests I'll choose the unmarked thread first and then the marked one. The test should assert that the popup lists MESSAGE_UNMARK first. Picking that entry should send messaging.setThreadsMarked with marked=false and threadIds 1001 and 1002. This pins down that the label follows the whole selection rather than the first row.